When the temperature availability registers are read from a Diris device, a short read can still reach the code that takes the second register. If the configured availability length is below two, this can index past the end of the result. Both reads should accept the result only when both registers are present. Otherwise they should fall back as the comment describes, with every sensor out of range.

Both places read m_LenOfAvailability registers from m_TemperatureAvailabilityAddress through oProtocol.ReadOperation. They accept the result when it is non-null and its length is at least m_LenOfAvailability. Then they read readResult[0] and readResult[1], where the second register is the sensor bit mask or the update rate. The guard only compares against the configured length. If m_LenOfAvailability is ever 1 or 0, a one-element result passes the check and readResult[1] goes out of bounds. The comment says a short read should leave the mask at 0.

I am adding an explicit check that the length is greater than 1 to both conditions. That ties the guard to the indices actually used, and it does not rely on what m_LenOfAvailability is set to. I am not touching the null oProtocol issue the comment mentions. A test should cover a one-element read with a length setting of 1. It should confirm there is no exception and that availability is left unchanged.